When a player changes their password in the lobby's password dialog, the server answers, but nothing in the lobby reacts. The player never learns whether the change worked. The dialog should tell them, with a success message or an invalid-password message.

Right now the dialog's OnEnable only clears the three password fields and puts focus on the current-password field. Nothing in this dialog listens for the server's reply to the "password_change" command, and the lobby probably has no other handler for it. The reply, which carries a "success" bool, is simply dropped. I could add a case to some shared lobby response handler, but the dialog is the only thing that cares about this reply. It makes sense for the dialog to own the listener, and only while it is open.

So I subscribe to SFSConnect.Instance.onExtensionResponse in OnEnable and unsubscribe in OnDisable. That keeps the handler from stacking up when the dialog is opened more than once, and stops it firing once the dialog is hidden. The handler ignores any other command. For "password_change" it shows an alert through UIManager, using PASSWORD_CHANGED_MSG or PASSWORD_CHANGED_INVALID. Both constants still need checking in Constants. A test should check that one reply produces exactly one alert, even after the dialog has been reopened several times.